Inventory lookups in the UI scenes go through several differently named helpers (InventoryHelper, InventoryManager, Hsp, Cg), depending on the screen. The screens should all read ownership, counts and new-item flags from one consistently named player inventory entry point. That keeps them in agreement and easier to maintain.

In the repair bay scene, the recommendation list fills each item's quantity from InventoryHelper.ItemCount when a netUser exists and uses 0 otherwise. The consumable-apply handler goes ahead only when the UID is non-negative and InventoryHelper.HasItem reports ownership. Other scenes do the same things through InventoryHelper, InventoryManager, Hsp or Cg. That scattering is the problem: the same question, "does the player own this and how many", is asked under several names. I am moving every scene onto PlayerInventory, with the same method names (ItemCount, HasItem, IsNewlyAcquired, MarkNewlyAcquired, PowerCores). That way each call site changes only its receiver.

Behaviour should stay identical. The netUser null check still forces quantity to 0, and the item >= 0 guard still comes before HasItem. I still need to confirm that PlayerInventory's methods match the old helpers' semantics. A useful test would pin down that quantity is 0 with no net user, and that applying a consumable the player doesn't own sends no event.